The view models no longer compile against the imaging and data enums. Their members have been renamed: image formats now use upper-case names such as TIFF and JPEG, and the "no value" height kind is now Undefined instead of None. The images export options view model still uses the old names. It needs to build again with the same behaviour: TIFF is the initial format, height editing is allowed only for TIFF, and the undefined height kind is never offered.

Today ImagesExportOptionsViewModel refers to ImageFormat.Tiff and HeightKind.None, and those names no longer exist. It uses them in three places: the initial value of the format EnumViewModel, the predicate that keeps the "no height" option out of the height kind choices, and CanEditHeightMode, which compares the selected format to TIFF. The fix is a plain rename to ImageFormat.TIFF and HeightKind.Undefined in those places. I am not adding aliases or a compatibility shim on the enums, because the other view models are moving to the new names in the same way. The comment about the filtered-out height kind should name Undefined so it stays accurate.

One edge case needs a check. In the sibling image export view model, Tif and Tiff both collapse to TIFF, so that filter now lists TIFF twice. That is harmless, but it probably means persisted settings that store the old names as strings will not parse. I still need to look at how LoadOptions deserializes them. A test should pin down three things: the initial format is TIFF, CanEditHeightMode is true only for TIFF, and the height kind list never contains Undefined.